In the update-confirmation flow of the DevTools code, the result of each dialog shown through GenelStaticler.UserMessages.MesajVer is stored in a variable named `xx`. The name says nothing, and it is easy to confuse with the literal "xx" placeholder that `Replace` fills with the padded `doldu` value on the same line. I want these result variables to carry a meaningful Turkish name that matches the surrounding code. That way a reader can tell the user's answer apart from the template token. Behaviour must stay exactly the same.

Two methods ask the user a question and keep the reply in a local called `xx`. The first shows a Yes/No/Cancel box built from `baslix`, types the result as DialogResultRenvivel, and switches on it; Yes leads to UpdateVersiyonlamaTable. The second, in an else branch, shows an OK/Cancel box from `baslik`, holds the result in a `var`, and sets `nedecegiz` to tamguncellemeiptal when the reply is not OK. In both cases the message template itself contains the token "xx", which is replaced with `doldu.ToString("D2")`. So the same two letters mean a string placeholder and a dialog result within one statement, and that is confusing to read.

I'll rename both locals to `cevap` ("answer"), which fits the Turkish naming already used, such as `donecek` and `nedecegiz`. I'm not touching the "xx" placeholder string, because the message texts depend on it and changing it would widen the change for no gain. I'll also keep the explicit type on the first variable and `var` on the second, so the edit stays purely a rename.

The two variables live in separate scopes, so reusing `cevap` in both cannot collide. The only risk is an existing local or parameter named `cevap` in either method, which I need to check before building. Every use has to be updated: the switch expression in the first method and the `!= OK` comparison in the second. No test needs new coverage beyond confirming that the code compiles and that the dialog outcomes still map to the same actions.